The scene battle test only checks that the HUD and the player's controls exist and that nothing throws during a short stretch of fighting. It never plays a battle to its end, and it never exercises the player's commands: tapping a weapon's room button, then an enemy room. I want the test to drive a full battle in the world map scene, once with the player actively firing on enemy rooms and once with the player idle. Both runs should reach the fight's end state through the real controls and popups, and the firing run should log no exceptions.

Right now the test lands the user, fits the ship with the enemy's layout and starts the battle from the navigation. It waits up to 300 ticks for `PvPFightManager` to enter `FIGHT`, then ticks another 300 frames with nothing happening. After that it asserts three things: `ShipControl` holds three `RoomButton`s, some `ContextHUD` belongs to an `ENEMY` room, and the captured console output has no "Exception:". So the HUD and the AI get some frames to run, but the player's command path (`OnRoomButton` followed by `OnTapRoom`) is never touched, and the end of the fight with its popups is never reached.

I'll turn the body into a static helper that takes a flag for whether the player fires and hands back the log through an out parameter. Two facts then share the setup, so I don't duplicate the scene boot and the navigation. Once the fight is on, the helper reads the private `buttons` list by reflection and asserts it has three entries, since that check now belongs to the helper. It then ticks up to 6000 frames and stops as soon as the state reaches `END`. I chose a tick-loop predicate over a coroutine or a separate driver because `GameRun.TickUntil` already evaluates a callback every frame, which makes it a natural spot to inject input. The helper returns the fight, and before returning it asserts the state is `END`.

Several edge cases matter in the firing branch. When `control.savedRoom` is non-null, a weapon is already selected and waiting, so I must not tap again. Buttons get cycled round-robin with a counter so every weapon gets a turn. A weapon whose own room has no HP left can't fire, so I skip it. The target has to be an enemy `ContextHUD` whose room still stands, has HP above 0, and is not `IsSpecial()`. If no target qualifies, I just let the frame pass. If `buttons` is ever empty I also return early, so the modulo never divides by zero.

The tests should pin down a few outcomes. Both runs must reach `END` within the tick budget. The active run must finish without "Exception:" in the log, and I also dump that log to a temp file so I can inspect it. The idle run for now only relies on the helper's assertions, and whether it should also check who won still needs a look.